When I open a genre whose stages fill more than one page and then go back and pick another genre, the stage list is wrong. Extra pages from the earlier genre appear to stay in the scroll view, and the genre's star count can include stars from the earlier genre. Each genre's list should show only its own pages, cells and star total, whatever genre was open before.

StagePanel fills cells from page.cells with the selected genre's stages, numbering from 1 on each page, and hides the cells left over on the last page. It probably clones extra pages under contentTFM when a genre needs more than one, but nothing removes those clones on the next refresh, so they stay when a shorter genre is shown. Hidden cells also keep their old StageId. The per-genre star total probably reads cell StageIds, so stale ids can add another genre's stars. My fix: at the start of the refresh, remove every child of contentTFM except the first, going from the last index down to 1. Each one is detached with SetParent(null) before Destroy, because Destroy is deferred and the child count must be right at once. Then zero StageId on each hidden cell. Rebuilding the whole content would be heavier, and hiding alone does not clear the id.

The test needs a genre with two pages. With stars set through stage 26, genre 3 has stages 25 and 26 on a second page and should show 10 stars. Going back to genre 1 must then show 9, not a count that still includes genre 3. The totals for genre 2 shift only overall, to 22, while the genre's own count stays 3.